The resize-marker visibility flag is spelled `isResizeMakerViewed`, a typo for "Marker". It reads oddly next to `resizeMarker` and the other `resizeMarkerTarget…` fields and makes the code harder to search. Rename it to `isResizeMarkerViewed` everywhere, with no change in behavior.

The private bool `isResizeMakerViewed` tracks whether `resizeMarker` is currently in `preview.Children`. The mouse-enter handler checks it so the marker is added only once. The mouse-leave handler clears it when the left button is released. The mouse-up path clears it when the button is released outside the target control's bounds. The `preview_PreviewMouseMove` handler in the YMMTimelinePlayer partial clears it when the target is no longer on screen. Every path that clears the flag also removes the marker and resets `resizeMarkerTargetControl` and `resizeMarkerTargetItem`. The only problem is the misspelled "Maker", which stands out among the `resizeMarker…` names.

A plain rename is enough. The field is private, so every reference lives in this class, spread across its partial files. I'll change the declaration and each use together, including the one in the YMMTimelinePlayer partial. Leaving any behind would break the build. A tool rename is fine, but I'll still grep for the old spelling afterwards, since it is easy to miss across partials. No logic changes, so no new test is needed. Existing marker show and hide behavior should stay exactly as it is.